The route-by-route duct combination book (経路別ダクト組合せ表) lists the duct pieces each route needs, but not the joints that connect them. When a route takes more than one piece, for example a 3 m route built from a 1 m and a 2 m N1 duct, the installer also needs a joint between each pair. Today the book leaves these out, so the parts list is incomplete and any order built from it is short. Each multi-piece route should also list the joint part for its plan group, with a count of one fewer than the pieces.

Right now, for each exhaust or supply route, the sheet writes a header row for the fan, then one row per route with its length and the first duct piece, then continuation rows for any further pieces. Column 5 carries the quantity. In the T1 fixture the exhaust side gives the EA duct (2 m) as one NB-100-2, the 3 m route to 居間 as NB-100-1 plus NB-100-2, and the 4 m route to 寝室 as two NB-100-2. The supply side gives the OA duct (1 m) as one NB-100-1 and the 5 m route as NB-100-1 plus two NB-100-2. No row anywhere mentions a joint.

The cause is simple. The combination step decides which lengths to use but never asks how they are joined. The joint is a separate master item, NJ-100 for N1 100φ in the shipped master. It sits in tbl_Tugite, and the column to read there depends on the plan group: tblHinGroupName_ACHRate.TugiteFlg names the flag column for the group. I want to resolve the joint through that indirection, not hardcode NJ-100 or key it off the duct part number. Different plan groups can flag different joints, and the master already expresses that choice.

The count rule is pieces minus one, per route. The 3 m route gets one joint, the 4 m route (two 2 m pieces) gets one, and the 5 m supply route (three pieces) gets two. Single-piece routes like the 2 m EA and the 1 m OA get no joint row at all. That case matters: a zero-quantity row would be noise and would shift every following row. The joint row goes after the route's last piece as another continuation row with blank columns 1 and 2, matching how extra pieces already appear. If the group has no joint flagged, I expect the code should simply write no joint row, but I still need to check what the lookup returns in that case.

Because joint rows are inserted, everything below them moves. The exhaust block gains two rows, so the supply header that the refresh-path test read from row 12 now lands at row 14. The first test's window has to grow from 6–15 to 6–18 to take in the whole supply block, including its NJ-100 ×2 line. The second test's window becomes 14–20 and still checks the two blank trailing rows. Any other code that finds blocks by fixed row offsets, such as totals or printing ranges, probably needs a look too.

The seed has to carry the joint master. SeedRoutes's description should say that N1 is joined by NJ-100 through tbl_Tugite under the group's TugiteFlg column. I still need to confirm that the shipped master copied into the test root already holds those tables, or else add them to the fixture.

The tests should pin down the exact ordered row content: joint rows only on multi-piece routes, placed after the pieces, with quantities of 1, 1 and 2, and no joint on single-piece routes. They should also keep pinning the sheet name, the sheet count and the -9 reply in SUB09.DAT, so that the existing behaviour is confirmed unchanged.